When a player presses on an alchemy stone slot for a hero, the info popup's item icon shows the wrong grade. It appears to derive the grade from the hero's id rather than from the stone itself. The popup icon should show the stone's own grade, the same grade the slot icon shows, so the two views agree.

InfoObj fills its item icon by calling m_ItemIconObj.set_IconData with getItemData.itemIconType and iconID, which is getItemData.itemID. Nothing tells the icon which alchemy stone it belongs to. For a stone, the icon probably works out its grade from that id alone, so it lands on a grade of the hero's id rather than the stone's. The slot icon in the weapon's AlchemyIconTrList already shows the right grade, so the fix is to give the popup the same context. getItemData carries AlchemyTypeNSlot, and set_IconData takes it as a fourth argument, with null for the third.

I prefer this over patching the grade on the icon after set_IconData runs. Passing the slot keeps a single path for deriving the grade, shared with the slot icon. Items that are not stones likely carry an empty AlchemyTypeNSlot, but I still need to check how set_IconData handles that.

In the PvP test, after pressing down on the stone, I'll assert that the Item_IconObj grade inside InfoObj equals the grade of the first slot icon under weapon.AlchemyIconTrList. This pins the popup to the stone's own grade rather than a grade that only happens to come out right.